UI tests that share simulated boards interfere with one another. The app's firmware update checks run on a board's link and keep going after their pages close, and a failed step runs again a couple of seconds later. When one test ends, traffic from its checks can spill into the next test. A test that writes to a board or taps the firmware update can then find the board busy or get stray messages. Each test should begin only once the boards have gone quiet.

Today the teardown pops all popups and then awaits Unlinked(), which ends any remaining link on the main thread. Ending the link does not stop the firmware checks the app started on it. They outlive their pages, and a failed step runs again 2 s later. So the next test may open a board while an earlier exchange still holds it. My plan is to measure activity by what the simulated boards have received: Sent() sums Board.Received.Count over CrossBluetoothLE.Simulated.Peripherals. A public Quiet() polls every 100 ms and returns once that count has stayed unchanged for 3 s. A 3 s window is longer than the 2 s retry, so a pending retry would show up before the wait ends.

Teardown only waits when there is reason to. If the count moved since the last recorded _sentAtEnd, or BleManager.Instance.ConnectedDevice is still set, it calls Quiet() before Unlinked(), then records the count. That keeps idle tests fast. Quiet() being public lets the live-tab tests call it too. They need it before writing temperature thresholds and before tapping firmware update, because the update runs one exchange at a time and refuses a second as busy. Those tests should pin down that the write and the update proceed rather than hitting a busy board.